Unit conversion gives wrong answers in some common cases. Floating-point results come back 0.5 too large, 36 inches gives 4 as the foot part instead of 3, and a Celsius-to-Fahrenheit conversion can depend on the machine's regional settings. Range checks also accept values the range would have to correct. I want exact and culture-independent conversions, range tests that agree with Fix, and unit tests that pin all of this down.

Today GetConversion adds 0.5 or -0.5 to the decimal result and passes it to Convert.ChangeType. For float, double and decimal the extra half stays in the value, so 1.0 inch in centimetres comes back as 3.04 instead of 2.54. For integral types, ChangeType rounds to nearest with halves going to even. An exact result such as 3 feet from 36 inches becomes 3.5 and then 4. The factors are parsed with decimal.Parse under the current culture. Under a locale like de-DE a dotted factor is probably misread, which would break Celsius to Fahrenheit. I'm making three fixes in the conversion code: return the exact result for floating and decimal T, truncate after adding the half for integral T, and parse with the invariant culture. I'm also adding a Test override on the range class that passes a value only when Fix accepts it unchanged.

In the tests I keep the existing cases and add 36 inch to FootPart expecting 3, and 1.0 inch to Centimetre expecting 2.54 as a double. I also repeat the 100 °C to 212 °F case with CurrentCulture set to de-DE, restoring it in a finally block so other tests are unaffected. For the range I assert that Test rejects 0 and 10 and accepts 5, matching how Fix treats those values.